The constraint-reading query in the Npgsql schema code returns too few rows. Only one row comes back for each referenced table, so composite keys lose column pairs and several constraints on the same target collapse into one. Every constraint/column pair should be returned, without duplicates.

The query builds one row per column pair using generate_series, so a two-column key should give two rows. It then applies SELECT DISTINCT ON ({4}), and {4} is the alias for pgf.relname, the referenced table name. Postgres therefore keeps a single row per referenced table. There is also no ORDER BY tied to that key, so which row survives is arbitrary. A composite foreign key keeps only one of its column pairs. Two constraints pointing at the same table reduce to one. Rows for other constraint types probably group on the same pgf.relname value and collapse together as well.

I only want DISTINCT to remove exact duplicate rows, so I am switching to a plain SELECT DISTINCT over all selected columns: constraint name, type, table, column, foreign table and foreign column. Rows that differ in any of these now stay, and true duplicates from the join still go. I considered widening the DISTINCT ON list, but plain DISTINCT does the same job more simply and needs no ORDER BY. The format placeholders stay the same.

A test should cover a two-column foreign key and expect both column pairs back. It should also cover two separate foreign keys to the same table and expect both constraint names in the result.